Each controller state's value is one container holding a slot for every property kind (active, text style, text, rect transform, toggle, image), and only one slot is ever filled. Adding a property kind means touching several places. Each state should hold just the value type for its own property.

Right now ControllerValue carries six serialized members, one per property kind, and switches on ControllerProperty to create and fill the matching one. ImageControllerValue is a standalone class whose CopyFromComponent and PasteToComponent have the same signatures as its siblings, but nothing ties them together. I'm making ControllerValue an abstract base that declares those two methods. ImageControllerValue, like the other value classes, derives from it and overrides both. CreateFromComponent then only picks the subclass, and callers can paste without a switch. That beats keeping the container and adding yet another member per property.

Image ignores isTween, which it now inherits from the base. That matches its existing doc comment. An unmapped property now yields null from CreateFromComponent rather than an empty ControllerValue, so callers need a look for null handling. Saved state lists of the abstract type probably need polymorphic serialization; that still needs checking. A test should pin down that CreateFromComponent with Image returns an ImageControllerValue holding the image's sprite and colour, and that pasting restores them.